The Galra Rex skill states are hard to read. The beam-firing state names its raycast end point `normal`, even though it is a position and not a surface normal. Its lerped laser end is called `v`. The recoil factor is `num`, an array of drones is called `drone`, and the search results are `list`. There are also redundant casts, and a local is nulled just before the method returns. I want names that say what each value is, with the noise taken out, so the beam, recoil and drone-follow-up logic can be reviewed and changed safely. Gameplay must not change at all.

This state steers a beam each tick. It lerps `storedAimRay.direction` toward the current aim, takes a default end point at `maxDistance` along that ray, and swaps in the hit point if a raycast against `LayerIndex.CommonMasks.laser` connects. It then lerps the "LaserEnd" child of the beam effect toward that point. The firing path casts its own ray the same way to find an impact point. On authority it applies recoil scaled by `5f / attackSpeedStat` and sets off a `BlastAttack`. A follow-up method gathers every `UltronDroneController` on the body, runs a `BullseyeSearch` that excludes the caster, and calls `Fire(false)` on each drone whose `target` matches a hurt box's health component.

The logic itself is fine. The cost is in reading it. A `Vector3` called `normal` that holds an end position invites someone to treat it as a direction. `v` and `num` carry no meaning. A plural array called `drone` makes `drone[i]` read oddly. I'll rename these to `endPoint`, `laserEndPosition`, `recoilMult`, `drones` and `hurtBoxes`. The `(int)` cast on the layer mask only adds noise. The mask probably converts implicitly to the `int` parameter of `Physics.Raycast`, but I'll confirm that overload still resolves once the cast is gone. The `drone = null;` at the end of the method does nothing, because the variable is local and goes out of scope right away, so it goes.

I'm keeping this to renames and removing casts. I won't pull the repeated `GetComponent<ChildLocator>().FindChild("LaserEnd")` lookups into a cached field, and I won't share one helper for the raycast-to-end-point pattern, even though it appears twice here and again in the sibling beam state. Either would change when lookups happen or how the states are structured, and that belongs in its own change with its own testing. A pure rename is easy to verify by reading it.

The same naming problems show up in the related states, so I'll fix them together to keep the family consistent. The constant-width beam state gets the same `endPoint`/`laserEndPosition` renames and loses its cast. The charged shot gets `modelTransform` and `scaleParticleSystemDuration`, drops a `pos` local that only copied `aimRay.origin`, and renames `FireOrb` to `Fire`. That method is private, but I still need to check that nothing else refers to the old name. In the Beam2 stage I'll replace the magic `0.017453292f` with `Mathf.Deg2Rad` and drop the `(double)`, `(bool)(Object)` and `(EntityState)` casts. Unity's object bool operator still handles the destroyed-object check without the explicit cast. Going from double to float comparisons for `fireStopwatch` and `maxDuration` should not change any outcome at these magnitudes.

There are a few things to watch. Each new name must not shadow a field or another local in the same method, so I'll check `endPoint`, `drones` and `hurtBoxes` against the class members. None of the comments should change meaning. The width comment and the recoil comment (5 at speed 1, 2.5 at speed 2) stay true because the arithmetic is untouched.

There's no new behavior to test. The check is that the project compiles and that the states act as before in play. The beam end should still follow the smoothed aim and snap to surfaces within `maxDistance`. Recoil should still scale inversely with attack speed. Drones should still fire once for each matching hurt box found in the blast radius, allies included, with the caster excluded. The Beam2 stage should still turn at most `maxTurnSpeed` degrees per second.